Every SagaRequest subclass repeats the same five lines in its New factory: wiring the started and finished callbacks, setting the timeout option, starting the request, and returning it. That is duplicated boilerplate that can drift between requests. Each factory should just build its request and hand off to shared start-up logic.

Today RequestWaveInfo.New creates the instance, sets waveId by joining questId, encounterId, floorIndex and waveIndex with "/", and then subscribes OnRequestStarted and OnRequestFinished, sets options to Options.Timeout, calls start() and returns. RequestUpdates, RequestInventoryItems, RequestPlayer, RequestLogin and RequestPvABattleInfo carry the same tail, so a change to how requests start would mean editing every one. I'll add a protected static generic begin<T> on SagaRequest, constrained to SagaRequest, that does the subscribe, timeout and start steps and returns the request typed as T. Each New then becomes one new expression, with an object initializer where fields need setting, passed to begin. The generic return type keeps callers' static types intact, which matters more to me than a shared constructor, because constructors can't return the subclass.

Order is the subtle part. start() raises OnRequestStarted right away, so the handlers have to be subscribed and every field set before start() runs. The initializer sets waveId before begin is called, so that holds. A null started is fine, since start() checks for null before raising. A test should check that the started callback sees the request with waveId already set, and that options equals Options.Timeout.